The INTRA-1 bis entry dialog has a button that checks the VAT code typed on the line (country plus number), but no test covers it. A regression could break the correct/incorrect message without anyone noticing. It should be pinned down with one valid code and one invalid code.

In frmINTRA1Bis the user fills in txtDato2 with the country and txtDato3 with the VAT number, then presses cmdControlloVAT. The check responds with a message. Today no test in DialoghiTests drives that button. The existing helpers already cover what I need: Apri opens the dialog, C finds a control by name, and Messaggi collects the messages shown. So the simplest option is a Theory with two InlineData rows. I'm not building a separate fixture around the VAT register like VerificaTests does.

I use "DE" with 129273398, which should give "Codice IVA Corretto.", and 123456789, which should give "Codice IVA errato.". The exact wording and capitalisation of both messages need to be checked against the form. I join Messaggi with " | " so that any extra message makes the assertion fail. The result for 129273398 may depend on the VAT register or environment the test runs in. That needs a look so the test does not depend on the network.